The project does not build: code that checks whether a grid is hidden or revealed uses several names (GridMode.black, GridMode.none, Grid_Mode.Default) that do not match the grid mode values Hide and Show. Everything should use one consistent set of mode names so fog-of-war reveal and hiding work again.

MapGrid currently declares Grid_Mode with just Hide and Show. Callers disagree with it. EffectCreator picks a bullet layer by comparing against GridMode.black, the Ai vision checks compare against GridMode.none, and Hero reveals tiles by testing Grid_Mode.Default. None of those names exist in the enum, so the build fails. I am settling every caller on Grid_Mode.Hide and Grid_Mode.Show instead of adding alias values, because a second name for "hidden" would only start the drift again. I am also taking the enum out of MapGrid. Other files still reference Grid_Mode, so I need to confirm it is declared in exactly one other place, or the build breaks in a new way.

While in MapGrid I am making GetDistance's range a params array. That lets callers write GetDistance(0, vision), and Hero's existing new int[] { 0, … } call still compiles. A test should check that both call forms return the same tiles. It should also check that {1,2} leaves out the tile itself. Finally, a hero moving should switch only the Hide tiles within vision to Show.